Migrating Slack chats does nothing at the write step. The Slack chat plugin never turns a source chat into a destination chat for the writer, so nothing is written. Each Slack chat should go to its mapped destination chat when the migration chat user is already in it, and otherwise to a newly created chat. The mapped source members should be listed on it for the report.

SCChatPlugin already has IsInDestChat, which is true only when a mapped destination chat exists and contains the chat user. It also appears to have GetDestinationChat, CreatNewDestChat and InitDestinationMembers. What it lacks is a BeforeWrite that ties them together and sets AfterDataObject. The Teams and Google Chat plugins each have one, so I'll follow their shape. Skip if the context is terminated or the original object isn't an SCChat. Parse the TCPluginContext. Pick the mapped chat or a new one depending on IsInDestChat. Return if the result is null. Then set OriginalObject, fill the members for the report, and hand the chat to the writer.

Unlike the Teams plugin, I don't set ActionType or do the one-on-one member check here. I'm assuming CreatNewDestChat and GetDestinationChat handle that themselves, which still needs a look. A test should cover three cases: a mapped chat that contains the user is reused, an unmapped chat is created new, and a null destination leaves AfterDataObject unset.